The dungeon list never selects anything once its cells are built. The first dungeon should be picked as soon as the list tells its owner that its cells are ready. When the list is opened from the friend window's strength link, it goes to its own page at 22000. Its first tab should then pass the picked dungeon on, so the cornucopia's grade panel and its rank button appear under the first cell. Today that panel never shows, and players reaching the list by that path see an empty selection.

Right now TileList makes its cells inside the call that hands it the data list. It repositions if any were made and then calls onComplete at once, before that call has returned. So the owner hears "cells made" while it is still in the middle of setting the list. Whatever it does after handing the list has not happened yet. That probably includes the page or tab state that the dungeon panel relies on to pick a cell and pass the choice on (sClickFuben). There is a second problem. If onComplete sets onReposition, nothing hears it, because Reposition has already run. That is likely why the first cell is never picked and the grade panel never shows.

I will not patch the dungeon panel to work around the order. The fix belongs in TileList. I will defer the notice with a completePending flag. The list setter only raises the flag. The grid's next Update clears it, calls onComplete, and then calls Reposition again, so an onReposition set during onComplete fires. The flag is cleared before the callback runs, so if the callback hands the list again, that raises a fresh notice instead of being lost. An onComplete of null still just skips the call. The later placement is an extra Reposition, which should do no harm. The delay-driven making of cells in Update stays after base.Update as it is today. I still need to check whether any other owner of TileList depends on onComplete firing at once. That would be, for example, code that reads the selected cell straight after setting the list.

The test for the dungeon list should first pin down that cell000 shows its select sprite after the list loads. Then it should close the list, go through the head image, the socialize tab, the friend panel, auto-get, and the strength link, and pick tab 20500. There it should check that the rank button label under the first cell reads 102382.